Two send-check tests in the fax tests, the one for a patient with no address line and the one for missing refills, each build the same passing prescription by hand. Each sets a quantity of "30" and an empty special instruction, inserts an erx_provider_mstr row for the provider with an SPI and phone, and refreshes the list cache. The setup is copied in both, so a change to what the send check needs has to be made twice and can drift. I want that shared setup written once, and each test's summary to describe only what that test checks.

Both ValidToSend tests start from Prescription(db, dir, dir). They set RXQuantity to "30" and RxSpecialInstruction to "". They insert an erx_provider_mstr row for Provider with practice '0001', SPI '1234567890001', phone '2015550100' and require_supervisor_ind 'N'. Then they call ListCache.Refresh(). After that, one test nulls address_line_1 on person and expects the send check to pass. The other nulls RXRefills and expects exactly the message "Refill(s) is required. Please select another medication." The common part is a prescription the send check accepts. Each test then breaks one thing to see how the check responds.

I'll move the common part into a private static helper in the test class, SendCheckPrescription(TestDatabase db, string dir). It builds the medication, applies the quantity and instruction, inserts the eRx row, refreshes the cache and returns the medication. Each test keeps only its own change. I considered adding parameters to Prescription itself, but that builder is probably shared with the fax-path tests, and they shouldn't pick up an eRx record or the send-check defaults. A separate helper with a doc comment, stating that the send check passes the prescription it returns, keeps that meaning in one place.

Order matters for the address test. The helper inserts the eRx row and refreshes the cache first, and the test then runs its UPDATE on person. The cache refresh most likely covers provider data, not the patient address, so running the UPDATE after the refresh should be fine. That is not the order the test uses today, where the UPDATE comes before the insert. I should still check that ValidToSend reads the address fresh and not from ListCache. The refills test sets RXRefills to null on the returned object, which has the same effect as before.

The address test's summary currently explains the eRx precondition. With the helper's comment now covering that, the summary can shrink to the claim itself: the send check passes a patient with no address line, and only the fax check asks for the address. No production code changes. The assertions stay as they are, so the tests still pin down that a missing address does not block sending and that missing refills gives exactly the one refill error.